The rally ("mass") detail view no longer lines up with the consolidated network protocol. It still refers to the old request identifiers and the old success code names for loading rally troops, the initiator's user info and the target's map elements. It also checks a rally state name that is out of date. Other screens are being moved to one shared set of message ids and one success code. This view should follow the same convention, so it builds against the regenerated protocol and keeps sending the right requests and reading their replies correctly.

This view makes three server calls: one for the troops in a rally, one for the initiator's user info, and one for the map element at the rally target. Each call casts a `ProtoID.*_REQ` constant to short for `HandleProcess`, then compares the parsed response's `code` against `RetCode.RESP_OK`. The rest of the client is moving away from several competing schemes, such as `ProtoList`, `ProtocalType`, `ProtoCmd` and bare numbers like 913 and 1176. They are moving to one `MsgId` enum whose request ids drop the `_REQ` suffix, and one `RetCode.SUCCESS`. Until this file follows, it is one of the places that keeps the old names in use.

The main work is mechanical. `ID_GET_RALLY_TROOPS_REQ`, `ID_LOAD_USER_INFO_REQ` and `ID_GET_PURE_MAP_ELEMENTS_REQ` become their `MsgId` equivalents without the suffix, and every `RESP_OK` check becomes `SUCCESS`. I am keeping the `(short)` cast so the `HandleProcess` overload stays the same as before. The callback bodies that use `troopsDatas`, `userInfo` and `worldCastles` do not need to change. I could add a local alias or wrapper that maps the old names to the new ones. I won't, because the other call sites switch straight to `MsgId` and `RetCode.SUCCESS`, and an alias would just keep the old vocabulary around.

Rally state is less straightforward. The page-selection code decides between "joined" and "other" once the rally can no longer be joined, and it compares against `RallyState.STATE_ATTACK`. With the regenerated proto, `STATE_MARCH` is probably the state that means the rally has left. The comment still describes this as the rally "attacking", and the intent is the same: a viewer who isn't in the rally should not see the join page after that point. So I am switching that comparison to `STATE_MARCH`.

A second check further down compares against `STATE_ATTACK` or `STATE_MARCH`. If I apply the same rename there, both sides of the condition become `STATE_MARCH`. The behaviour is then defined only by the march state. The duplicate operand should be cleaned up, or replaced if the new enum has another state that belongs there. I need to check the enum before treating that line as finished.

The `using MAP_TYPE = data.MapRole.MapType;` alias appears to have no remaining uses in this file, so I'll remove it. Before the build, I'll search the file to make sure nothing still refers to it. The notification registrations in the controller, and the nobility, barbarian, reinforce, treasure and name-check calls, are being converted the same way at the same time. All of them must use the same `MsgId` values, or a request will reach the wrong handler on the server.

For verification, the file has to compile against the regenerated protocol. Beyond that, each of the three requests should be checked to send the id the server expects, and a successful reply should still populate the troops list, the initiator icon and the target castle. A test should cover page selection. A viewer who is not in the rally should get "other" once the rally is in `STATE_MARCH`, and should stay on "nojoin" before that. A participant should get "joined" in both cases.